Several of the Konfigurator's module read handlers are three-line wrapper methods whose body is a single call that pushes the module's values into its group box. Examples are the handlers for 6RO, 16DO, 16RO, 8AO, 8TO and 4DO. Each is just a brace block around one statement. Alongside the new UI test suite that drives the window against a stubbed module, I want these one-statement handlers written as expression-bodied members. The file should read more compactly, and the behaviour the tests observe should stay exactly the same.

Today each of these handlers takes a sender and a typed data argument and makes one call on the ModuleWindow helper. The 6RO, 16DO, 16RO, 8TO and 4DO handlers call SetBits with their group box, a control-name prefix such as "MOD6ROcbDO" or "MOD4DOcbDO", and args.Outputs. The 8AO handler calls Set with groupBox8AO, "MOD8AOao" and args.Values. Nothing is wrong with them functionally. They just take four lines each for one statement. The aim is readability, at a time when the form is being exercised by tests that read controls by name and compare LED, checkbox and numeric states.

I convert only the handlers whose body is exactly one statement to the => form, keeping the names, signatures, target group boxes, prefixes and argument fields character for character. Neighbours such as module_OnModbusModuleRead6TI, the 16DI handler that sets bits on groupBox16DI, the 8AI2DO handler and Module_OnModbusModuleRead2I2O keep their block bodies. They either hold more than one statement or I have not checked that they hold only one. Folding them in would widen the change without need.

The risk is in copying. A swapped prefix or group box, or Values confused with Outputs, would show wrong states in the wrong panel without any compile error. Each converted line needs a careful check against its old body. The method names and casing also stay as they are, including the mix of module_ and Module_ prefixes, because the event subscriptions elsewhere refer to them. Nothing else needs to change for this part. Probably I should also glance at whether the subscriptions use method groups, which would be unaffected either way.

The new test class drives a real Konfigurator on an STA thread, plugs a stub module through the STUB_MODULE file, and reads control state with State(). Tests for these module types should plug registers for the 6RO, 16DO, 16RO, 8AO, 8TO and 4DO modules and assert that the matching checkbox or numeric controls reflect the register values. That pins down that every handler still routes its data to the right group box and prefix after the rewrite.